Two unrelated problems need fixing. First, the question manager registers the Start question's name with the name manager even though that name is reserved, so it should be left out as the exercise questions already are. Second, on Linux and other Unix systems, opening a file, folder or web link from the program does nothing useful, because Mono's shell execute does not pass URLs on. Opening should work there too.

IsQTypeManagedByNameMgr currently returns true for every question type except the exercise types, so START is treated as managed and its name goes to the name manager. Since the Start question's name is reserved, it should not be registered. I'll add a check that the type is not EQuestionType.Enum.START alongside the existing exercise check, and widen the doc comment to match. Callers that loop over the managed types will then skip Start. I should check how the reserved name is handled elsewhere to make sure nothing depended on it being registered.

ShellExecute builds a ProcessStartInfo around the target with UseShellExecute set to true. Under Mono on Unix that does not hand a URL on, so links never open. When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open directly with the quoted target as its only argument and turn shell execute off. Windows keeps the current behaviour. On Unix, strArguments and the verb are effectively ignored, which is fine for opening things. Quoting only guards against spaces, not embedded quotes. A test should cover IsQTypeManagedByNameMgr returning false for START and for the exercise types, and true for the rest.